A custom path entry ending in a backslash, such as "C:\Temp\", makes the path check fail even when the folder exists. The "*" added to the entry is part of the string that gets checked, and no directory or file has that name. Existing folders written this way should pass, and the caller should still get the entry with "*" appended.

Today the loop turns an entry ending in "\" into the same text plus "*", then passes that string to IsFolder and to Directory.Exists or File.Exists. The existing comment already says neither Exists call matches "C:\Temp\*", so the method returns false on that entry even though C:\Temp exists. The appended "*" has to stay in CustomPathList, because the caller receives the changed entries. So I leave the array alone and trim the trailing '*' only where I pass the entry to IsFolder and to the Exists calls. Stripping it before the append would change what the caller gets.

TrimEnd('*') removes every trailing asterisk, not just the one we added. An entry the user already ended with "*" is checked without it too, which seems acceptable. The other method that does the same append, the one that sets m_bIsApiDisabled, has the same flaw and gets the same fix. A test should pin down three things: an existing folder given with a trailing backslash returns true, CustomPathList still holds the "*" form, and a missing folder still returns false with redirection re-enabled.